The parsing methods in the data-access layer take their API reply under cryptic parameter names. The toto list and toto checkout parsers call it `aia`. Other handlers and request helpers use `te`, `k`, `tcua` and `tch` for similar things. These names say nothing about what they hold, so the parsing code, and the doc comments that mention the parameters, are hard to read and review. I want these parameters given descriptive names that are used the same way across the layer. Parsing behaviour, error handling and the results callers get must not change.

`GetTotoListAsync` and `GetTotoCheckoutAsync` each take an `ApiCallCompletedEventArgs` named `aia`. Both read `Reply`, `Error` and `Url` from it throughout. They check `aia.Error == null` before parsing. On failure they overwrite `aia.Error` with a Parse `CallError` whose code is 2. Finally they pass `aia.Error` into the returned event args. The name carries no meaning. The checkout method's summary even says a bad field "becomes a parse error on aia", which forces a reader to go and look up what `aia` is.

Nothing here is broken. The need is readability and consistency. The same kind of argument is called `te` in the helpdesk handlers. The request layer calls its cancellation token `k`, and the client user agent and client hash arrive as `tcua` and `tch`. I'm renaming the event-args parameter to `args` everywhere, since it is simply the completed call's arguments. The token becomes `cancellationToken`. The two header values become `clientUserAgent` and `clientHash`, after the `InternetApiUrls.ClientUserAgentKey` and `ClientHashKey` headers they feed.

I'm keeping the parameter type and member accesses exactly as they are. I won't wrap them in locals, because that would add noise for no gain. I'll also leave names like `v`, `ttItem` and `list` alone for now to keep the change a pure parameter rename. Each method's body keeps the same logic. `args.Error` is still assigned inside the catch and still returned, so the mutation of the incoming object that callers may rely on stays the same.

The main hazard is a missed occurrence. Here that includes the `CallError.ProcessNotification` call inside the nested event parsing of the toto list, and the `args.Url` passed into the Parse error constructor. The doc comment that names the parameter has to change too, or it would point at nothing.

Renaming a parameter also affects callers that pass arguments by name. The request helpers are the exposed case. `GetApiRequestTask` and `PostApiRequestTask` have optional `tcua`/`tch` parameters, which are the likeliest to be passed by name. `POSTMethodAsync` and `GETMethodAsync` take a token that may be named explicitly at call sites as well. I still need to search the solution for `tcua:`, `tch:`, `k:`, `aia:` and `te:` named arguments and update them, or the build will break. Positional callers are unaffected.

No behavioural test is really needed, because the compiler catches any missed reference in the bodies. The existing parsing tests, if there are any, should still pass unchanged. Worth pinning down are three things. A failed call should still skip parsing and keep its original error. A reply missing `message` or `status` should still produce a Parse error with code 2 and the request URL. And a list parse failure should still return a null list.